Two bugs in alert handling need fixing. Checking alerts with an empty alert list crashes instead of doing nothing. Saving a shorter alert list over a longer saved file leaves stale bytes at the end of the file. Checking with no alerts should be a quiet no-op that sends no search. After a save, the file should hold exactly the current list, so that deleting an alert persists cleanly.

In CheckAlerts, LastAlertIndex wraps to 0 when it has reached UserAlerts.Count. With an empty list it wraps to 0 and then reads UserAlerts[0], which throws. The existing comment admits this. The fix is an early return when the count is zero. I put it just after the wrap, so it only guards the indexer and the search call. Whether SeenItemIds is still assigned before the return depends on statement order, and that should stay as it is. In SaveAlerts, FileMode.OpenOrCreate does not truncate. Serializing a shorter list leaves the tail of the old data in the file. Switching to FileMode.Create truncates an existing file, which is simpler than truncating by hand with SetLength, and the stale comments go with it.

The tests should pin both behaviours. First, an empty check raises no error and puts nothing in service.Requests. Second, save two alerts and record the file length. Then remove one and save again. The file should shrink, and reloading should give only the lamp alert.